Code across the project refers to the Delphi class-reference type by an unclear, hash-like identifier, Borland.Delphi.__na21253d601aa31a4612b438b. Every use should instead go through the readable TClassReference name so the sources stay legible. The switch also has to keep overrides and inherited members consistent across files, or the build breaks.

In this file, TDefaultWebModuleFactory overrides GetComponentClass. It declares its return type and local Result with the opaque identifier, and casts FComponentClass to that same type before returning it. The abstract declaration in the base factory, the ComponentClass property, the ClassType and ClassParent helpers, and the class wrappers deriving from the class-reference type all use the same identifier. That is why this change cannot stay confined to one file.

I'm moving every use to Borland.Delphi.TClassReference. I'm not adding a local using alias to hide the old name, because that would leave it in the code. The override must match the abstract signature exactly, so the base declaration, the TAliasTypeAttribute arguments, the casts, and any alias such as "using TClass = ..." all have to change together. TClassReference probably needs to exist in Borland.Delphi with the same meaning, and I still need to confirm that. A test should show the project compiles and that ComponentClass still returns the class passed to the constructor.